The public API of the servo PC control library has misspelled names: the register-count property on the communication cell, the response-timeout delegate type, and the warning-form load flag. Callers must type these typos. The names should be spelled correctly, and every caller, tests included, should still build.

Today the communication cell exposes `RwRegstersNumber`, a count of registers to read or write that is described as 1 to 125. The timeout event is typed by the delegate `ServoPcControlResponeOverTimeMessage`, while its event is already spelled `ServoPcControlResponseOverTimeMessageEven`, so the two disagree. `WarninglIsLoad` has a stray "l". I am renaming these to `RwRegistersNumber`, `ServoPcControlResponseOverTimeMessage` and `WarningIsLoad`. I am not keeping the old names as obsolete aliases, because the callers live in this solution and I can update them all together. The "Even" suffix on the events appears across all the events but the language event, so I am leaving it alone to keep this change small.

Everything that uses these names has to move with the rename. That means the monitor and scope modules, the frame building for the read (0x03) and write-multiple (0x10) commands, and the tests. In the test, the read request sets the register count, and the overtime handler is typed by the delegate, so both need the new names. This is a pure rename with no change in behaviour, so the existing round-trip test is the guard. It should still compile and read the same values back. Other places that set `WarningIsLoad`, probably the warning form, still need a check.